When a standalone small-architecture item is added, its category surcharge is looked up in the price table for small "drobne" items instead of the table for standalone ("samodzielne") items. New rows therefore get the wrong price. The surcharge should come from the standalone price table.

When textBoxNazwa is not empty, the dialog reads row 0 of tab_mala_drobne and picks the column named by kategoriaSamodzielnego. It parses that value with float.Parse under the current culture, multiplies it by 1000 and passes it to Addtab_mala_architekturaRow as the category surcharge. The variable is about the standalone category, so the lookup should go to tab_mala_samodzielne. The drobne table is probably a copy-paste leftover from a similar dialog for small items. If both tables share category column names, the call succeeds silently and stores the wrong price. If they don't, the column lookup fails.

I only swap the table name and leave the rest as it is: the scaling, the name check and the row insert. I also update the comment so it names the right table.

Some things need checking. tab_mala_samodzielne must hold at least one row, and its column names must match the values kategoriaSamodzielnego can take. A test should seed different values in the two tables and assert that the new row gets 1000 times the samodzielne value.